On the cross-section road map, nothing is drawn at all if no entry in the list has a measured point. Those points should still be drawn, just without any point marked yellow. Today the user sees an empty view even though there is data to show.

Today DrawPointData calls FindLastMeasurePoint to find the point to mark yellow, the one with the highest measured point ID. It then requires prevPoint to be non-null, together with cadDraw and listData, before it draws anything. So a list whose entries have no measured point produces an empty drawing, and prm in the caller is never initialised. That makes a missing highlight throw away the whole plot. I'll drop prevPoint from that guard so only the null checks on cadDraw and listData and the existing Count > 0 check gate drawing. The comments in DrawPointData and at the call site then need to say that only an empty list skips drawing.

The body inside the guard still needs a look. Wherever it compares entries against prevPoint to choose the yellow icon, it must handle null without dereferencing it. I'd prefer a null-aware comparison there over restoring an early exit. A test should feed entries that have no measured point and check that they are all drawn, none is yellow, and prm is set. A second case should check that an empty list still draws nothing.